PieChart draws its own frame: the background gradient, the border, the caption and the double buffer. That code copies what the meters and PercentBarChart do, so any fix or change to how a frame looks has to be made in several places, and the copies can drift apart. PieChart should get its frame from the same shared code the meters use. Every public property (colours, gradient, border style, size and shadow, caption text, font, placement and visibility) must keep working as it does today, with the same defaults and the same look.

PieChart keeps its own fields for everything around the pie: m_BackgroundGradientColor, m_BackgroundGradient, m_BorderStyle, m_BorderColor, m_BorderShadowColor, m_BorderSize, m_Caption, and a PaintBuffer in m_Buffer. OnPaint returns early when Width or Height is not positive. Otherwise it starts the buffer on the paint Graphics, fills ClientRectangle with a Gradient from BackColor to the gradient colour, and draws the border with DrawPanel.DrawBorder. It then lets the caption take its share of the remaining rectangle, calls DrawChart on what is left, and flushes the buffer. PercentBarChart has the same sequence almost line for line. The meters already keep this state in MeterFrame, an internal class described as holding the background, border, caption, value readout and buffer a meter paints through.

The duplication is the problem, not a visible fault. I want PieChart to hold one MeterFrame and have OnPaint hand it the PaintEventArgs, the control and DrawChart as the callback for the inner rectangle. The property setters then write into the frame: BackgroundGradientColor, BackgroundGradient, BorderStyle, BorderColor, BorderShadowColor and BorderSize, plus Caption.Color, Font, Placement, Text.Text and Visible. Each setter still calls Invalidate. None of these properties has a getter that reads one of the old fields, so only the setters have to move to the frame.

I could add a chart base class that owns the frame, or pull the paint steps into a static helper. A base class would change what PieChart and PercentBarChart derive from, and that is a larger step than this needs. A helper would still leave every control with its own pile of fields. MeterFrame already bundles the state and the paint sequence, so composing it is the least new code. Its doc comment should also say that PercentBarChart and PieChart use it, so it doesn't look meter-only.

The defaults are where this could quietly change behaviour. Today they are a white gradient colour, Gradient.None, a black border with a LightGray shadow, size 1, FixedSingle, and a hidden caption at the top in Control.DefaultFont and black. I will set BorderStyle and the Caption explicitly when I build the frame, because I can't assume they match what a meter starts with. The other defaults I will leave to MeterFrame, so I still need to check that its initial values match the ones above. The frame also has a value readout. I need to confirm it draws nothing unless it is configured, or the pie would gain text it never had. I also need to check that MeterFrame.Paint keeps the zero-size early return, because Init on a zero-size buffer could probably fail.

The fields that are the chart's own stay where they are: m_LabelColor, m_LabelFont, the slice colours, the data labels, the show flags, m_SliceIndex and the last pie rectangle used for clicks. DrawChart still gets the inner rectangle after the border and caption, so hit-testing against the drawn pie is unaffected. PercentBarChart gets the same treatment at the same time, so the two charts stay in step.

A test should paint a PieChart into a bitmap and check a few pixels. A default chart should have a black single-pixel border at the edge. Setting BackgroundGradient and its colour should change the background. A visible caption should take space from the pie rather than overlap it. The test should also check that a zero-size paint does nothing and does not throw.